The desktop main window no longer builds against the current core library and the other partial files of the window. Several names it relies on have moved or been renamed. Some of its namespace imports now make the cursor type ambiguous, or are simply no longer needed. The render-wait helper it awaits while exporting pictures and animations goes by a different name now. I want this file to compile cleanly again, with busy-cursor handling and the export sequence of pictures, GIFs, report and results text behaving exactly as before, so the app can be built and shipped.

Right now this part of MainWindow sets a wait cursor in two places by constructing a plain Cursor with StandardCursorType.Wait: once while opening a project and once in the generic busy wrapper that runs a ticker every second. The export routine walks through the tabs and saves a PNG for each. It then saves the 3D pattern GIF and switches to the wave view for a PNG and a GIF, then writes the report PDF and results.txt. Between steps it awaits MainWindow.Frame() so rendering can catch up before each capture.

The build breaks for a few reasons. The unqualified Cursor is probably ambiguous now, because one of the imported AntennaCore namespaces seems to carry its own Cursor type. The simplest fix that doesn't depend on which one it is is to spell out Avalonia.Input.Cursor. The same Hand cursor spot in another partial needs the same treatment. I could add a using alias, but that would need repeating in every partial file that builds cursors, so I'll fully qualify at each use. The AntennaCore.Io, AntennaCore.Sim and AntennaCore.Units imports look unnecessary here. I'll drop them rather than keep them around, since each extra import is one more chance of another name clash. I still need to confirm that nothing in the rest of this file uses a type from them.

The render-wait helper is now called LetRenderSettleAsync, which says what it actually does. Every await of Frame() in the export sequence has to switch to it. That means the ones before each tab capture, after going back to the pattern tab, after toggling ShowWaveRadio, after setting Wave3D.ShowBox and Zoom, and after returning to ShowPatternRadio. If any call is left on the old name the file won't compile. I should check that the helper's definition still queues at Background priority, like the comment in the open-project path describes, so the captures aren't taken early. The other partials need matching updates too: Busy becomes RunBusy, Rebuild(skipExport:) becomes Rebuild(live:), the SimulationPhase members and StackKind.Metal change, and LogScroll.ScrollToEnd is needed. This file has to agree with them.

Nothing here should change behaviour. The thing to check is the export run. It should still produce the per-tab PNGs, pattern3d.gif when Pattern3D.HasScene is true, and wave.png and wave.gif only when Wave3D.HasScene is true. It should also produce report.pdf from every report page except index 1, and results.txt. A quick manual check should also show the wait cursor appearing during project open and long operations.